The reward screen misbehaves in two ways. When the offers JSON has no entry of the reward type we want, parsing throws an error that escapes the handler, so the screen never settles on "reward not available". Also, right after a pending reward's timestamp is saved, the screen offers the claim immediately instead of starting the countdown, because "no time has passed yet" is treated the same as "no timestamp" or "time has run out". Both cases should behave correctly: a missing reward shows as not available, and a just-started timer counts down.

In the offers parsing, the loop over rewardsJSON leaves rewardIndex equal to Count when no entry's JSON_REWARD_TYPE matches JSON_REWARD_TYPE_VALUE. The reads after the loop then use that index and fail. The handler only catches UnityException, and an out-of-range failure is probably an ordinary .NET exception, so it escapes. I could add an explicit "not found" check after the loop. But the catch block already does the right thing: it logs and calls SetCurrentDisplay(CurrentDisplay.RewardNotAvailable). Widening it to Exception routes this case and any other parse failure there. I'll correct the loop comment so it describes this. I also need to confirm the file imports System, so that Exception resolves.

The timer problem is in RewardTimeElapse. It returns 0 both when REWARD_EPOCH_STR is missing and when timeElapsed has reached rewardSeconds. Otherwise it returns timeElapsed, which is itself 0 when the epoch was saved in the current second. The caller checks skipSeconds<=0 while the status is Pending, so a freshly saved pending reward falls into the ClaimReward branch. The value 0 carries two meanings. I'll return -1 for "no timestamp or expired" and change the caller's test to skipSeconds<0, so 0 goes through the countdown branch. I considered a separate boolean or an out parameter. A sentinel keeps the signature and the single call site I know of simple. I'll still search for other callers of RewardTimeElapse that compare against 0, and update the summary comment.

Tests should cover four cases for a Pending status. A missing epoch key shows ClaimReward. An epoch older than the full reward duration also shows ClaimReward. An epoch equal to the current time takes the countdown path instead of ClaimReward. Separately, a JSON whose entries all have a different reward type should end in RewardNotAvailable without an unhandled exception.